Two things on Android behave as if no device were there. When the server's config bans Facebook, signing in from the settings screen never succeeds: the Weibo login reports an error straight away, even when the player has a Weibo account. At launch, permissions are treated as granted without asking, and the explanation dialog and the system settings page are only logged. Players in regions without Facebook should be able to sign in with Weibo and see their name. If a player refuses a permission at start, the game should explain why and ask again. If the refusal is permanent, it should open the app settings and quit.

Right now `WeiboManager.Login` logs that there is no Weibo client and fires `OnLoginErrorCallBack` every time, so no profile is ever set. `PlatformUtils` keeps an in-memory set of granted ids seeded with storage. `askPermission` simply adds to that set, `isPermissionDeniedForever` always returns false, and the alert is a flag that reads open on the first check after showing and closed from the second check on. `openSettingsPage` and `ShareImage` only log. So the launch permission flow can never see a refusal, and the Weibo path can never succeed.

For Weibo I want `Login` to go through `WeiboSDK.Login` and handle the answer in a callback. A null user keeps the old error callback. A real user fills a `UserProfile` from its id, screen name and avatar URL, then fires `OnLoginSucceed`. For permissions I want each query and action forwarded to the platform class through an `AndroidJavaClass`, rather than making the local set smarter. A smarter fake would still never show the player anything or reflect a "don't ask again" choice. With the set gone, the `STORAGE` constant has no remaining use here. I still need to check whether anything elsewhere refers to it before dropping it.

The tests need a way to serve a config, so `Land` gains an optional served-config argument that passes through to `GameRun.Start`. Because it defaults to null, existing callers are untouched. The Weibo test serves a config with `bannedSocialPlatforms` set to facebook and sets a `WeiboSDK.TestAccount`, clearing it in a finally block so other tests do not inherit it. It then presses the Facebook button in settings. That button probably routes to Weibo when Facebook is banned; I should confirm this in the social platforms manager. The test expects a signed-in state and the label "Logged in as Rhea".

The permission test covers both refusal kinds at start. After an ordinary refusal, the explanation shown must be `PlatformUtils.english[0]`, the game must reach `LoadingScene` once allowed, and it must not quit. After a permanent refusal, the device must have been sent to "settings", the game must request quit, and it must stay in `LaunchScene`. Those last two points guard against the flow carrying on into loading with no permission granted.